A specification or section control whose tag names a template (the template id sits at tag position 29) cannot be rebuilt in that layout today. After a Refresh, a TimeStamp, or a change to the listed requirements, the old fields and tables stay in place. The control should be re-rendered from its template for every current requirement. A design template with a table gives one table per requirement, in list order. Plain text gives one paragraph per requirement. An uploaded template gives one table with a row per requirement. The tables must also record which requirement and version they hold, so a later update can tell when they are stale.

Single requirement controls already handle templates. UpdateRequirement finds the template in RalbedorCacheManager's cached preferences by TemplateID. It removes the fields and the old template table and inserts the new template after the last child control. It then stamps the table's Descr with templateKW and the ticks. The section/specification update path I am writing tells template layouts apart from tables and lists. It reads each template table's Descr segments that contain "+" as "ticks+id" through GetReqIdFromID and GetTickFromID, and a segment without "+" as plain ticks. When the id set differs or an entry is stale, it has to rebuild the whole control. What is missing is that rebuild step for a specification.

I will add SpecificationTemplateChange next to the other specification helpers. Diffing existing tables against requirements one by one would be fragile with Word ranges, so it clears everything and starts again. It calls RemoveAllSpecificationSectionField on the children, deletes every table inside the control and blanks any text between the last child control and the control's end. It then inserts after that last child's range. Requirements come from RalbedorCacheManager.GetRequirement, and null results and ids not above zero are skipped. Template_changed is set for the duration and reset in a finally block, so an exception cannot leave it stuck on.

There are three branches. An uploaded template goes to InsertUploadedTemplateSpecification with the whole list. Text without "-- | --" is treated as plain: each requirement runs through ModifyText, the results are joined with "\r" and inserted once. Otherwise each requirement gets its own table, and each Descr is set to templateKW plus GetIdAssignment of its updated ticks and id. This probably yields the "ticks+id" form the update path parses, and I should confirm that. Every insertion lands right after the same anchor, so I loop in reverse to keep the list order.

The method returns without touching anything if the template is missing, its text is empty, or there are no child controls. HandleTemplateTextInsertion can return null, and then no Descr is set. A test should check that three requirements produce three tables in order, each with the right Descr. It should also check that plain text gives one paragraph per requirement, that an unknown template id leaves the document unchanged, and that Template_changed is false afterwards.